Every AppService instance shares one static connection. Settings such as BaseUrl, Proxy or the logger, set through one instance, change every other instance. Each instance should keep its own connection settings, so callers and tests can use several services side by side without interfering.

Today AppService holds a static LanviNixWebService. Every setter writes into that one shared client, and the constructor puts its logger there too, so the most recently constructed instance's logger serves all calls. Because of this, the web service test file turns off parallel test runs for the whole assembly. It also builds a throwaway AppService in Dispose only to reset Proxy to null on the shared client. The root fix is to make the ws field per instance rather than add more cleanup. After that, the doc comments that describe the sharing must be rewritten.

Once the field is per instance, the assembly attribute and the Dispose reset in this test class serve no purpose. I drop them, and the class no longer needs IDisposable. A test should pin down the isolation: a second instance pointed at a dead port fails to Connect, while the original still connects. Separately, MapAccount should also read PagePerSheetPreference, and the account test should check that it comes back as One.